The Zigbee communication handler no longer builds against the updated adapter and status API. Its event arguments now report a result code rather than a plain success flag, several members have new names, and the status values have been renamed. Discovery, firmware update, progress forwarding and the fallback-file check should compile and behave exactly as before: a failed scan still leaves the node tree untouched, and a firmware update still reports completion only once.

Right now `HandleDiscoveryComplete` reads `e.Success` and passes `e.Data` to `SyncNetworkNodes`, then maps the flag to `Status.Success` or `Status.Error`. `HandleFirmwareInstalled` forwards `args.Success`, and `ForwardFirmwareProgress` reads `args.ProgressPercent`. None of these members exist in the updated API. The event args now carry a `Result` code, the device list is `Devices`, progress is `Progress`, and the status enum uses `Ok` and `Failed`. The sibling handlers are making the same move, and they turn result codes into booleans with `BoolConverter.IsSuccess`. I use that converter here as well, so these handlers judge success the same way as those siblings and do not compare against specific enum values in each handler. `FallbackInstalled` also stops reading `ZigbeeCommHandlerStrings.FallbackName` and uses the `FALLBACK_FILE_NAME` constant instead. I still need to check that the constant holds the same file name, or the fallback check will quietly start returning false.

The behaviour has to stay the same. `SyncNetworkNodes` runs only when the result counts as success, and the failure branch earlier in discovery raises `Status.Failed`. The firmware handler still detaches `ConfigLoaded` and `StatusReported` before it raises `FirmwareUpdated`, so a second update cannot fire twice. Tests should cover these cases:
- A failed discovery result leaves the node tree unchanged and raises `Failed`.
- A successful result syncs the devices and raises `Ok`.
- The firmware-completed event fires once with the converted result.
- Progress values pass through unchanged.
- The fallback lookup finds the file under the expected name.